Renaming a friend catalog currently goes ahead even when the new name is empty or already taken, which can produce blank or duplicate groups. Moving a friend who has no stored catalog passes nothing as the current group to the picker. Both cases need to behave sensibly.

In the rename handler, after an early check that shows a message via Notifier and returns, the code looks up the catalog by oldName with GetCatalogByName and renames it. Nothing stops newName from being null, empty, or equal to an existing catalog's name, so a rename can leave an unnamed group or two groups with the same name. The fix is to return quietly when newName is empty or CatalogExists reports it already exists. I return silently rather than adding a notifier message because that message would need its own string, and I have none. I still need to check that CatalogExists compares names the same way GetCatalogByName does.

In the move-friend handler, oldCatalog comes from currentUser.GetFriendCatalog(selected.ID), which probably returns null for a friend never assigned a catalog. That null reaches ItemPickerDialog as the current selection. Falling back to "默认分组" treats such friends as being in the default group. I don't know whether GetFriendCatalogList always includes that name, so I should confirm it. Tests should cover three cases: renaming to empty changes nothing, renaming to an existing name changes nothing, and moving an unassigned friend opens the picker with the default group as the current selection.